The shared delegate declarations in the WiBNAccess namespace no longer match how callers raise events. Errors need a sender-plus-args handler. The read buffer also needs a way to report why it gave up on the data flow, so listeners can react instead of data silently stopping.

Today this file declares WiBNReadEventHandler, which takes a WiBNReadEventArgs; WiBNSetDataPointHandler, with channel, milliseconds and a short value; and WiBNSetImpedanceHandler, which passes a raw 16-bit impedance word with a 32-bit seconds value. None of these covers error reporting in the usual object-sender/EventArgs shape. Nothing lets the read buffer announce an abort either. So I am replacing them with SoltezaErrorEventHandler (sender, SoltezaErrorEventArgs) and WiBNReadBufferAbortDelegate, which carries a string reason.

I could keep the old delegates next to the new ones. But leaving dead signatures invites confusion, so I am dropping them, which means every subscriber or event field still using them has to be found and updated. SoltezaErrorEventArgs must exist somewhere in the project, and I still need to check that. For testing, I want to confirm that an abort raised by the read buffer reaches a subscriber with its reason text unchanged, and that error handlers receive the correct sender.